Fix two error-handling problems in the FTPS helper. When reading a directory listing fails partway, the caller still gets a partial list. When an upload write fails, the request stream is never closed. A failed listing should return no items, and the upload stream should always be closed.

In the listing method, the catch logs the failure and sets items to null. The check that follows, though, only looks at whether itemsBuilder exists. If reading fails after the builder was created, the code still splits whatever was collected into items, and the caller gets a truncated list as if it were complete. Clearing itemsBuilder in the catch makes the builder check agree with the catch. Any result the method returns from that check should then report failure too; I need to confirm that. In the upload, GetRequestStream is followed by Write and Close. If Write throws, Close is skipped. Closing the stream is what ends the upload, so the request is left hanging.

Wrapping the stream in a using block closes it on both paths, and it is cleaner than adding a finally with a null check. The FTPUtils counterparts and the file-save helper get the same treatment so they stay consistent. A test should make the listing read throw midway and check that items is null, and make the write throw and check that the stream is still closed.